When an unpaid cheque is taken back from the blacklist into the unpaid-cheque return form, the stored cheque text holds the bank name and the cheque number together, such as "CREDIT AGRICOLE 1234567". Bank names are often several words long. Nothing guarantees today that such an entry fills the bank field with the full name, "CREDIT AGRICOLE", and the cheque field with only "1234567". The form must keep doing this, because a wrong split gives a wrong return-cheque entry.

The `Form_retour_cheq_impaye` form opens `Form_grille_banque` from its constructor so a company bank can be chosen. It then lists `liste_noire` rows in its `ultraGrid`. `Selectionner` takes the active row and fills `cheq_ultraMaskedEdit1` and `banq_ultraTextEditor1` from `ln_cheque`. The split probably depends on where the spaces are. Splitting on the first space would give "CREDIT" and "AGRICOLE 1234567". Splitting on the last space gives the right result. I still need to check which one `Selectionner` uses. Whatever it does now, the two-word case has to be pinned so a later rewrite cannot break it quietly.

I'll write a test next to the other form tests and use the existing helpers. It clears `banque_societe` and `liste_noire`, then inserts one bank with journal BQ and one blacklist entry for DUPONT with "CREDIT AGRICOLE 1234567". `Class_societe.Charger_infos_soc` is called so the company settings are loaded. The constructor is wrapped in `Repondre` so the bank grid dialog is answered. The handler selects the first bank row, invokes `Ok_toolStripButton_Click`, and ignores any other window. I drive the form through its private members with `Prive` and `Appeler` rather than adding test hooks to the production form.

After showing the form, the test makes the single blacklist row active and selected. It calls `Selectionner` inside `Repondre`, because a confirmation box may appear. It asserts the cheque field, trimmed because the mask may pad it, equals "1234567". It asserts the bank field equals "CREDIT AGRICOLE" exactly, with no trailing space. An empty `ln_compte` is part of the setup, so the split must not depend on an account being present.